Today the API's write endpoints for galleries, gallery images, events, duties and candidate profiles, plus reading and deleting contact messages, can be called by anyone with no sign-in. Only an administrator should be able to make these changes or read the inbox. Visitors must still be able to read public content and send contact messages. This matters because the site's content and private messages are currently open to everyone.

Right now the gallery tests use one anonymous client for everything: creating a gallery, adding images, deleting. Nothing checks that an unauthenticated caller is turned away. The fix restricts mutating endpoints to the Admin role, and it seeds an admin user from configuration. That means the shared test base has to sign in as that admin before each test so `_client` keeps working. It also needs a second, anonymous `_visitorClient` to stand in for the public. In this file I only need to add negative checks against the visitor.

For galleries, I assert that a visitor's DELETE on `api/Galleries/{id}` returns 401 Unauthorized. I put that check before the admin's delete, so the gallery still exists and the 401 comes from authentication, not from a missing record. For gallery images, the visitor tries to POST a new image to gallery 1 and should get 401. The existing assertion that only "a.jpg" and "b.jpg" are listed then also pins down that the rejected post left nothing behind. I compare against `HttpStatusCode`, which needs `System.Net`. Read endpoints stay open, so the admin client is still used for listing. The 401 versus 403 split, meaning a signed-in non-admin being forbidden, is covered elsewhere, in the contact message tests.